The text-driven host that steps the game scene frame by frame cannot yet reach a finished level. It can click, slide, press keys and tilt, but the Sphere has no ball behaviour attached and there is no goal in the scene. So the flow where a level is completed, saved and followed by the next-level or all-levels-complete screen cannot be driven or checked from the host. I want a command that makes the ball reach the goal on the next frame, so that level completion and what follows can be exercised. The help text should list the new command.

Today the host builds a GameObject named "GameObject" with the board, a "Sphere" that has only a Rigidbody, and a "Main Camera" with the GameMenu. In frame(), while time runs, it moves every rigidbody by its velocity, then calls OnGUI. At the end of the frame it resets the click, slide and key state. run() turns one line into input and returns the frame output. Because the Sphere has no ball script and nothing in the scene acts as a goal, the ball's movement and its OnTriggerEnter never run. As a result, board.levelComplete is never called, the completed levels are never saved to PlayerPrefs, and the menu never gets setScreen with "levelCompletedScreen" or "allLevelsCompleteEnd".

I'll attach the ball to the Sphere and add a "Goal" object with a Collider. I won't try to detect overlap geometrically. The host has no real physics, and the ball's own comment says the goal is the scene's only trigger. So I'll add a one-frame flag, set by a "goal" command, and in the timed part of the frame, right after moving the rigidbodies, I'll send OnTriggerEnter to the Sphere with the Goal's Collider. Putting it inside the timed section means a paused game does not finish the level, which matches how FixedUpdate behaves. The flag is cleared along with the other per-frame inputs, so it fires once. Like the other commands, it covers that frame and one more.

The usage string and the command comment both need "goal". A test should check several things. A goal on the level in play should append that level to completedLevels and increase board.level. The output should show the next level, or the all-levels-complete screen once level reaches 12. A goal while the game is paused should change nothing. Repeating goal on later frames should not fire by itself once the flag has been cleared.